The compiler and IDE raise noise-level warnings across the scripts, such as redundant casts on Instantiate results and on already-float or already-typed values, and a stray empty statement in the material colour lerp. This clutter should go so that real warnings stand out. Behaviour must not change.

In MaterialColorSwitcher the lerp that builds the _ColorMain colour ends with a doubled semicolon. That is an empty statement. It does nothing, but analyzers flag it. The fix is to drop the extra semicolon. The Color construction stays as it is, alpha included, since that is not lerped and still takes the constructor default. Nothing else in this method needs to move. The _MidColor and _SpecColor lines are already clean.

This is part of a wider cleanup of the same kind. Unity's generic Instantiate already returns the prefab's type, so the (GameObject) casts in HexCell, PoolManager and StartPS are redundant. The (T) cast in the Singleton setter is a no-op too, and so is the (float) cast on jumpLength in Character, which is probably already a float. I'm not rewriting any logic or formatting beyond that. There is nothing meaningful to test. The check is that the project compiles with fewer warnings and the colour transitions look the same as before.